The boss wanders around while it is supposed to be idle, so it does not stand still when it should. Its movement should happen only while it is actively chasing the player. Unused Farseer and other using directives across these files should also be tidied away.

Today the boss's update places the melee body, then moves the boss only when `_myState == State.IDLE`, `_canMove()` holds and `CanAttack` is true. In every other case it is stopped each frame. Gating movement on IDLE is the wrong way round, because idle should mean standing still. I am switching the state check to `State.CHASE` and leaving the timer conditions (`_canMove()` and `CanAttack`) and the `_nextLocation == -1` target pick as they are. I am also updating the comment so it says CHASE. I still need to check where the boss enters and leaves the chase state. If nothing ever sets it, the boss would never move at all.

Separately, the `FarseerGames.FarseerPhysics.Mathematics` using appears unused here, since `Vector2` probably comes from XNA. I am removing it, along with similar stale usings in the other enemy, boss and intro character files. A build will confirm nothing relied on them. A test should check that the boss stays put in IDLE and moves in CHASE only when no attack, stun or vanish timer is running.